When the vital history request returns an empty or non-JSON body, for example on a server error, the screen throws and shows nothing. The status-code handling is never reached. It should still run so the user gets the normal error or empty-state behaviour, not a silent failure.

Right now the vitals call reads the body and deserializes it with JsonConvert.DeserializeObject before it looks at the status code. If the body is not valid JSON, that call throws. If the body is empty, obj comes back null and obj.responseCode throws on the very next line. Either way control jumps to the outer catch, no vitals are drawn, and the status branches further down never get a chance to run. I could move the status check ahead of the deserialize, but the Segment call and the later branches both use obj. Making the parse tolerant is the smaller change.

I'll use a tolerant deserialize that returns null on bad input and pass obj?.responseCode to Segment_Analytics.Segment_Webservice. I still need to confirm two things: that the helper exists with that behaviour, and that Segment_Webservice accepts a null response code. If responseCode is a value type, the null-conditional makes it nullable, so the parameter type matters. Every later use of obj also needs a null check. A test should feed an empty body and an HTML error body and check that no exception escapes and the status branch runs.